The passed-quantity lookup for a production order's quality check takes a parameter named `productionID`, even though the value is a production order ID. The service method, the interface, and the data-access method all use this name. Callers and maintainers can read it as a production ID and pass the wrong kind of ID. The parameter should be named for what it holds, consistently across all three, with behaviour unchanged.

Today `GetProductionQualityCheckResultPassedQtyByProductionOrderID` takes `int productionID` at every layer. The service hands it to `_productionQualityCheckResultDAL`. The DAL binds it to the SQL parameter named "productionOrderID", which filters through `OfOrder`. The neighbouring `GetProductionQualityCheckResult` in the interface already uses `productionOrderID`. So this is only a naming inconsistency, and it misleads anyone reading the signature. I'll rename the parameter to `productionOrderID` in the interface, the DAL implementation and the service, and leave the query text, ordering and first-row/null-to-zero handling untouched.

Parameter names in C# are not part of the binary signature. However, callers that use named arguments (`productionID: x`) will stop compiling. I still need to search the solution for such call sites and update them. Other files change alongside this, possibly for exactly that. Since behaviour doesn't change, tests only need to confirm that the passed quantity for an order still comes back. They should also confirm that an order with no result, or a null passed_qty, still yields 0.